Several main-menu screens misbehave across a logout or a rebuilt scene. When the player logs out while on the galaxy map, the map reloads under the loading overlay. If they leave for the leaderboard at once, the overlay stays on screen. A galaxy map from an earlier scene keeps listening for profile changes and loads icons again for a later player. After answering the rate-app popup, the player should be taken back to the galaxy map and the rating should be remembered. Tests should pin all three down.

Today `ScreenMainGalaxyMap` subscribes to `InterstellarProfileManager.onUserProfileChanged` with an anonymous lambda in `Awake` and never removes it. A destroyed map therefore still calls `Load()` on every profile change. The test harness has hidden this by resetting the static event between builds. Its comment admits the map never lets its listener go. I am going to remove that reset so the tests face the real behaviour. The map, the ship menu and the patch gallery then need named handlers that they unsubscribe in `OnDestroy`. That is the real fix. A harness-level wipe also drops listeners that live objects still need.

The overlay problem is in `OnDisable`. It cancels `DelayedEnable` and clears `reallyEnabled`, but a load still running keeps the overlay up after the screen is gone. Hiding it only when `reallyEnabled` and `dataLoader.IsLoading` are both true covers this case. `DelayedEnable` brings the overlay back when the player returns. For the rate-app flow, I still need to look at how the rate-app screen handles the confirm/cancel popup. The test expects that cancelling returns to `StateMainGalaxyMap` and stores 1 under `ScreenMainRateApp.PLAYERPREFS_RATED_KEY`.

In this file I add three tests. The first logs out on the galaxy map, clicks the leaderboard straight away, runs the loop and asserts that `ScreenMainOverlay` is gone. The second keeps the earlier scene's `GalaxyMapSpawner`, rebuilds the scene, registers a new player and asserts that all its spawned icons are null. The third drives the rate-app popup to cancel. It checks the screen stays on `StateMainRateApp` while the popup is up, then checks the return to the map and the stored rating.